ToBooleanArray(Int32) without a length returns bits most significant first. The overload that takes a length returns them least significant first. Because the two overloads disagree on bit order, callers can easily misread a flag. Both should put bit 0 at index 0, with no leading zeros.

Right now ToBooleanArray(Int32) builds its array straight from Convert.ToString(integer, 2), so index 0 holds the most significant bit. For a negative number that means the sign bit comes first. The length overload documents index 0 as the least significant bit, and its summary even says "unlike the overload above." That mismatch is the bug. I'll make the parameterless overload read the character string from the end, so that array[i] equals chars[chars.Length - 1 - i]. Its length still comes from the binary string. That keeps "no leading zeros," and a negative value still yields all 32 bits, now with the sign bit last.

Palindromic numbers like 5 come out the same either way, so the comment and any test need an asymmetric value. 6 should give {false,true,true}. The length overload's summary also needs to say "as in" rather than "unlike." Callers that relied on the old most-significant-first order still need a look, since they will now get the reversed order. A test should cover 6, a negative value with the sign bit at index 31, and agreement with the length overload when both get the same length.